The side navigation menu on the NavigationView page does not render its entries properly: the rows and the group headers have no templates. Users need readable menu items grouped under visible headers so they can find and open each feature.

Right now the NavigationView constructor only calls InitializeComponent, assigns the NavigationViewModel as BindingContext and keeps it in _vm. Nothing there gives cvMenuItems an ItemTemplate or a GroupHeaderTemplate. So the grouped menu probably falls back to default rendering. I will set both templates in code right after InitializeComponent and before BindingContext is assigned, so they are in place when the items first bind. The item template is a factory DataTemplate, so each row gets its own view instance instead of a shared one. It builds that view from LoadDataTemplate on the type named co; that name is unclear, and I need to confirm what it builds.

The group header comes from CreateGroupHeaderTemplate. I still need to check that this helper exists in the partial class, or write it. The CustomControls and ViewHelpers usings look unused here, but I should confirm nothing else in the file needs them before dropping them. A test should check that the menu shows one templated row per item and a header for each group.